The ad banner's show/hide state goes out of sync. After the banner shows on start, another show request can call the ads controller's bottom banner again. Once the banner has been hidden, it is not hidden again after a later show. The banner should be shown once per show and hidden whenever no-ads applies after a show.

The no-ads check in the update path, only while `isHidden` is false, sets it to true and then hides the banner. `ShowBanner` never clears `isHidden`. So if the banner is hidden, shown again, and then `PurchasedNoAds` or `removeAds` becomes true, `HideBanner` is skipped and the banner stays up. In the start path, `showed` is set back to false right after `ShowBanner()`. That undoes the `!showed` guard, so any later `ShowBanner` call fires `ShowBannerBottom` a second time.

I'll drop the reset of `showed` in start, so the guard holds. I'll also clear `isHidden` inside `ShowBanner`, in the same branch that actually calls the controller, so a real show re-arms the hide. If the controller instance is null, neither flag moves, which is correct. I still need to check whether anything resets `showed` after a hide; if nothing does, a later `ShowBanner` call cannot show the banner again. A test should check that calling `ShowBanner` twice reaches `ShowBannerBottom` once, and that after a hide and a reshow, turning no-ads on hides the banner again.